In the SQL query configuration loader, the plugins folder path is built in two places by declaring `path` as an empty string and then overwriting it on the very next line. That dead initial assignment is noise and may trigger analyser warnings. It should become a single initialised declaration, with no change in behaviour.

In both methods that build the query list, the code first adds the "Custom SQL Query" placeholder. It then declares `path` as `string.Empty` and immediately assigns it the plugins directory. That directory is the executing assembly's `CodeBase` directory with "\\Plugins" appended and the "file:\\" prefix stripped. The empty-string value is never read before it is overwritten, so it is a redundant store. Tools like IDE0059 tend to flag this, and readers have to check whether the empty default matters.

I'll fold each pair into one declaration initialised with the same expression. The expression itself stays as it is. Switching from `CodeBase` to `Location`, or dropping the string replace, would be a behaviour change with its own risks and belongs elsewhere. The later `File.Exists(Path.Combine(path, "SqlQueries.xml"))` checks keep working unchanged. Nothing else needs editing. Any test only needs to confirm that both methods still return the custom query entry and load SqlQueries.xml from the Plugins folder when it is present.